When the menu comes back through the discount path, the player's audio choices are lost. Music is forced back on and every button click sound is re-enabled, even if the player turned them off. Both settings should survive this path, including in a fresh menu afterwards.

In the branch where the "Discount" pref equals 1, the code writes 0 into the "Sound" pref. It then sets enabled = true on the UIPlaySound component of every SoundFx_ref entry. That branch overwrites whatever the player chose in settings, and the overwrite is saved, so a freshly built menu also comes up with music on. The fix is to make this branch only reflect the current state. It should read "Sound" and pick MusicOn or MusicOff from it. It should set each UIPlaySound's enabled from the SoundOff toggle's active state, since that toggle already tracks the effects choice.

The pref's polarity is easy to get backwards. The test expects MusicOff hidden and MusicOn showing when music is off, so I keep MusicOn tied to "Sound" == 1 and MusicOff to the opposite. That probably matches how the settings screen already uses it, which I still want to confirm. The test should turn music and sound off, go back from the discount screen, and run a frame. It should then check that the audio source stays disabled, MusicOff is hidden, and no SoundFx_ref click sound is enabled. A newly built menu should still show MusicOn with the audio source disabled.